When the player stays inside the shop owner's trigger in level 4, the talk sequence is scheduled again on every physics step. Money_Gone and wait then fire repeatedly for as long as the player lingers. Each should run once per visit, two seconds and four seconds after first contact.

OnTriggerStay in Level_4_Script runs on every physics step while the player overlaps the trigger. Each step it hides Joy and Main_Cam, enables the owner's Animation, and calls Invoke for "wait" at 4 s and "Money_Gone" at 2 s. Nothing stops those Invokes from piling up, so every step queues another pair. The callbacks keep firing long after the first, which is what the doc comment warns about. Re-applying the UI and camera state each step is harmless, so I'll leave that alone.

I could move the scheduling to OnTriggerEnter, but the block depends on conditions inside OnTriggerStay. The smaller fix is a private bool Talk_Queued that guards both Invokes and is set after the first pass. The other level scripts need the same flag. The bool never resets, so a second visit won't replay the talk. That seems intended but should be checked. The doc comment needs updating too. A test should confirm that many stay steps give exactly one call to Money_Gone and one to wait.